In the seller agenda query, two things go wrong. When a customer has no realized sales, the "sales still to realize" value shows 0 instead of the full sales target. The contact-period filter also always applies an upper bound even when the user gives no final contact date, which wrongly restricts or breaks the results. Both need to behave correctly.

The SQL fragment for ValVendaRealizar subtracts CondicionalVendaRealizada from ColunaValObjetivoVenda and wraps the whole difference in COALESCE(..., 0). For a customer with no realized sales the realized expression is NULL, so the subtraction yields NULL. The outer COALESCE then turns that into 0, when the amount left to sell should be the full target. I keep the outer COALESCE so a NULL target still gives 0, and wrap the realized term in its own COALESCE(..., 0). Then a missing realized value counts as zero sold. ValVendaRealizada already coalesces the same expression, so the two columns become consistent. A test should use a customer with a target and no realized sales and expect ValVendaRealizar to equal the target.

In the contact-period filter, the lower bound is added only when PeriodoContatoInicial.HasValue, but the "< ObterSqlPeriodoContatoFinal()" condition is added every time. With no final date, that condition probably references an unbound parameter or an unintended cutoff. I apply the same HasValue guard to PeriodoContatoFinal. If neither date is set, the list is empty and string.Join returns an empty string. The caller still needs a look to confirm it handles an empty condition without leaving a dangling AND. Tests should cover only-initial, only-final, both and neither.